The Alrinor MS50 total station scanning code no longer builds against the current host SDK and GeoCom client. It still uses enum member names for wait status, action types, parameter units, HUD status and scan memory type that those libraries no longer expose. The rest of the add-in is being brought up to the same names. I want the scanning class to compile and behave exactly as it does now: same scan region and filter actions, same HUD messages, same wait/abort/fail handling, same choice of internal versus memory-card transfer. Only the names it refers to should change.

The scanning class coordinates two threads through a shared field, eScanWaiting. RunAutoScanWaiter sets it to "started" before its first await. It polls GetScanProgress and posts the percentage to the HUD, then sets "succeeded" or "failed" depending on whether GetScanDataFileName works. BeginScan spins with InsertDelay(100) while the status is "started" or "aborted". EndScan sets "aborted", and _TransferProgress returns false when it sees "aborted" or "failed". The class also builds two InstrumentActions, the line scan filter and the ScanRegion window with distance and angle ranges. It maps ScanMemoryType to an FTR_DEVICETYPE target for the file transfer.

The trouble is that every one of those references uses names the current libraries do not define. procWaitStatus now has pw_waiting, pw_donesuccess, pw_doneabort and pw_donefail in place of eSTARTED, eSUCCEEDED, eABORTED and eFAILED. AcType now uses GARSALIALineScanFilter and ScanWindow rather than AC_LINESCANNER and AC_DEFINE_REGION. The unit types are length_meter and angle rather than UT_METER and UT_ANGLE_DEG. The internal memory type is SCN_MEMORY_TYPE.SCN_INTMEMORY. hudStatusType is no longer reached through HostCallback, and its members are information and measureStopped rather than HUD_USER_TEXT_1 and HUD_STATUS_SCANNING_STOP. The driving, probing and tracker add-in files are moving to the same vocabulary: pw_donesuccess as the idle default, DriveToPoint, hudStatusType.information. So I follow that set and do not invent a local alias layer or compatibility constants. A shim would keep the old names alive in one file while the rest of the codebase drops them.

The mapping has to be one-to-one on meaning, because the synchronization depends on exact comparisons. "started" becomes pw_waiting in three places: the initial assignment in RunAutoScanWaiter, the polling loop condition, and BeginScan's spin condition. "aborted" becomes pw_doneabort in EndScan, in the spin, and in _TransferProgress. The field initializer becomes pw_donesuccess, so a fresh instance is idle. If I mapped "started" to anything but pw_waiting, BeginScan would fall straight through before a file name exists. If "aborted" were dropped from the spin, an abort would let BeginScan go ahead with a transfer it should not start.

For the memory type, the transfer target still checks for the internal value. SCN_INTMEMORY maps to FTR_DEVICETYPE.INTERNAL and anything else to MEMCARD. FTR_DEVICETYPE.INTERNAL itself keeps its name, so only the SCN side moves. The default ScanMemoryType has to use the same new member, or the default scan would silently transfer from the memory card. The unit change from degrees to a plain angle unit is worth a second look. The ranges 0 to 360 and the comment about degrees stay, but I should probably confirm that the host interprets angle-typed parameters in degrees here and not in radians.

Several comments still mention eSTARTED, eSUCCEEDED and eABORTED. They describe ordering that still holds, so the logic is right, but their wording will refer to names that no longer exist. I may update them in a follow-up. Any other scanning-related file that touches procWaitStatus or the HostCallback-qualified hudStatusType probably needs the same treatment, which I still need to check.

A test should first confirm the add-in compiles against the current SDK. After that, a scan should show progress messages at the "information" HUD level and finish with pw_donesuccess, so BeginScan leaves its loop and transfers. An abort should leave BeginScan waiting until the waiter reports fail or success, and should make _TransferProgress return false. An exception inside the waiter should send measureStopped and set pw_donefail. The default memory type should select the internal device target.